When the replay (ReplayKit) button leaves with its scene, it keeps reacting to the recording events, so a fresh button in the next scene gets its record messages doubled. After a shared screenshot, the screenshot camera is also left without a render target, so the next level preview has nothing to show. Both should behave correctly, and the menu tests should guard against either coming back.

ReplayKitButton subscribes its handlers to the static ISN_ReplayKit events but never unsubscribes. A destroyed button therefore stays reachable through those events and still reacts when a later button starts a recording. ScreenshotCamera, once a shot is saved, sets its camera's targetTexture to null instead of handing back screenShot, which the level preview probably reads from. Detaching the handlers in OnDestroy is the natural fix, since it mirrors where they are attached; guarding each handler against a destroyed object would leave dead delegates piling up across scenes. Restoring screenShot as the target and destroying the temporary Texture2D also stops a leak on every shot.

In the menu test, right after the share assertions, I assert that the camera's targetTexture is the same object as screenShot. Then I destroy the button and its record icon and let a frame pass, because Unity destroys at the end of the frame. I build a new button with its own record and loading objects, capture log messages while I click it, and require exactly one "Record was sucessfully started". That message probably comes from the start handler, so a leftover subscriber would add a second copy. A final click stops the recording, so later tests start from a clean state.